When a web update creates a fresh copy of the local directory for a sub-version, the copy lacks the customized setup DLLs for the proprietary product. The resulting setup is therefore incomplete. For web updates, a newly created directory should contain those DLLs.

Right now, when strDirectoryToCopy does not exist, the method copies strNorraNiaLocalDirPath into it with Utilities.CopyDirectory and returns true at once. That path never copies the customized setup DLLs from strCustomizedSetupDllsLocalDirPath. The rest of the method probably handles the DLLs for an existing directory, but that still needs a look. In either case, the early return skips the step. For a WebUpdate the new directory ends up without the DLL folder under FilesFolderName, then PropietaryProductName, then CustomizedSetupDllsDirectoryName.

I'll add that copy inside the early branch, only when m_Update is a WebUpdate, before the return. I'll use the class's own CopyDirectory with its ref message so a failure returns false and passes back strReturnMsg instead of failing silently, and I'll clear strReturnMsg first. I should confirm the third argument means what I expect, probably overwrite or recursive. A test should check that a WebUpdate with no existing target directory ends up with the DLLs at that path. It should also check that a failed DLL copy returns false, and that non-web updates behave as they do today.